InkPoint and InkPresenterProtractor cannot be created from C# today. Windows Runtime lets callers build an InkPoint from a position and pressure, or from position, pressure, tiltX, tiltY and a timestamp, and build an InkPresenterProtractor from an InkPresenter. The projection offers none of these constructors, so code that builds ink strokes by hand or adds a protractor stencil does not compile. Public constructors with those parameter lists are wanted, each creating the native object through the class's activation factory, so these types behave like other activatable sealed runtime classes.

Each class already has part of the activation plumbing. InkPoint has the ref struct CreateInkPointWithTiltAndTimestamp_5Args, refers to a two-argument struct for the simpler overload, and has two nested callbacks, InkPointCreationCallback and InkPointWithTiltCallback. Both derive from WindowsRuntimeActivationFactoryCallback.DerivedSealed and hold only a static Instance. InkPresenterProtractor has ProtractorCreationCallback, built the same way. Nothing calls these callbacks. The only constructor on either class is the internal one that wraps an existing WindowsRuntimeObjectReference, so C# callers get instances back from the runtime but cannot make new ones.

The callbacks also do no work: none of them overrides Invoke, so there is nothing that reaches the native factory. That is the real gap. I will add a public constructor for each factory overload. Each one packs its arguments into the matching args struct and chains to a private constructor. That private constructor calls the base WindowsRuntimeObject constructor with the callback instance, the IID of the class's default interface (IInkPoint or IInkPresenterProtractor), Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The args are ref structs and cannot be boxed, so passing them by reference to a stack local is the only way to hand them to the callback. I am keeping the split between a public and a private constructor so that argument packing stays inside the constructor chain. Other sealed classes in the project, such as MessageDialog and BadgeNotification, get the same shape, which keeps the projection uniform.

Each Invoke override reads the args back with GetValueRefUnsafe and takes a WindowsRuntimeObjectReferenceValue for the factory with a using declaration. It then calls the factory method through an unmanaged function pointer. The vtable has three IUnknown slots and three IInspectable slots before any factory methods, so the first factory method, CreateInkPoint, is slot 6, and CreateInkPointWithTiltAndTimestamp is slot 7. The protractor factory has one method, at slot 6. The HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR, and on success the returned pointer goes to retval. Setting retval to null first means the out parameter is always assigned.

Each class also needs a static object reference to its factory. I will resolve it lazily with GetActivationFactory, passing the runtime class name and the factory IID, and cache it in a `field ??=` property. This matches how the file already caches IInkPoint2.

For marshaling, Point, float and ulong are blittable and go to the native call by value, with no cleanup. The InkPresenter argument is different. It goes through InkPresenterMarshaller.ConvertToUnmanaged into a WindowsRuntimeObjectReferenceValue held by a using declaration, so the reference is released even when the call fails. No strings are involved, so I do not need the try/finally with HStringMarshaller.Free that the string-taking factories use. A null inkPresenter probably becomes a null pointer, and any failing HRESULT from the factory is thrown as an exception. I still need to confirm that the marshaller accepts null.

Tests should construct an InkPoint with each overload and read back Position and Pressure, and TiltX, TiltY and Timestamp for the five-argument form. Reading these back confirms that the arguments reach the right slot in the right order; swapped slot indices or argument order would show up immediately. For the protractor, the test should build one from a real InkPresenter and check that the result is usable. Getting an InkPresenter probably requires an ink canvas and UI context, so that test may need to run in a UI-hosted environment.